The insurance list screen crashes when the call to the "insurancesapi" endpoint fails, for example when there is no network connection or the service is unreachable. Instead of crashing, the app should show its usual no-internet message and stop loading.

Right now the method awaits splashActivity.MobileService.InvokeApiAsync for "insurancesapi" with no guard. If the request throws, the exception escapes the async method, and probably nothing above it catches it, so the activity goes down before any rows are built. The same unguarded pattern sits in the other listing screens (malls, spa, fast foods, furniture, real estate, pre-owned cars, theme nights, events, search), so I'm fixing them all the same way.

I declare the result variable ahead of time and wrap only the InvokeApiAsync call in a try. The catch shows new checkInternet().showMsgInternet(this) and returns early, so the foreach over companies never runs on an unassigned result. Catching every Exception is broad, but any failure here should lead to that same message. This screen has no progress dialog to close. The events and search screens do, so their catch blocks must call _progDialog.Dismiss() before showing the message. A test should make the API throw and check that the message appears, nothing crashes, and no list rows are added.